Creating a RoundedBackgroundTextView or a ComboButton through this custom control factory with no initial data fails today, because the code assumes the initial data is always present. Both controls should work without initial data and simply start out empty, so callers don't have to invent placeholder text.

Right now the switch on the control type builds a RoundedBackgroundTextView<RelativeLayout.LayoutParams> with initialControlData.ToString(). The ComboButton branch, taken when TControl lives in the SyteRo.CustomUIControl namespace, does the same. The comment in the RoundedBackgroundTextView branch even says the initial data must not be null. So a null initialControlData throws a NullReferenceException before the control is ever assigned to Control. That null dereference is the whole cause.

I could reject null up front with a clearer exception, but an empty control is a sensible default. Both constructors already take a string, so I'll pass "" when the data is null and keep ToString() otherwise. I'll reword the comment too: no initial data gives an empty box, still square, with height used for both sides. Sizing, corner radius and the ComboButton layout parameters stay as they are. A test should build each control with null data and check it comes out with empty text and no exception.